The desktop "no prompt" toggle is saved from the menu item's current state, not from the value it is handed. It needs to store the value it is given. The installed-version lookup still reads the FENBENEX update history from SQL Server. It should come over the HANA connection so it matches where that history now lives.

SetDeskTopNoPrompt takes vChecked, but it ignores it. It copies MnuNoPrompt.Checked into pBol_DeskTopNoPrompt and saves that with DLLRegister.SetMainSetting. In the startup code the menu item is now set from the saved "DeskTopNoPrompt" setting, and its CheckedChanged event sets the flag. So whoever calls this method probably already passes the value that should be stored. Reading the control again makes the flag depend on the control's state at that moment rather than on the caller. The fix is to assign vChecked directly, and a test should confirm that the saved setting equals the argument.

The history query goes through SQLControl.GetDataSetwDB against "FENBENEX". The About form, the kill switch and the history reader are all moving to the ODBC/HANA path, and this lookup should move with them, to GetDataSetwDBODBC. I am keeping the same SQL text, because it has no dbo prefix or quoted aliases. I still need to check that HANA returns the same column names for the aliases, that filtering on FDate = 'Update' behaves as before, and that a Nothing or empty dataset is still handled.